When the user-defined field update fails during setup, the application's metadata auto refresh stays switched off for the rest of the session, because the error is silently swallowed. Auto refresh should always be switched back on, whether or not the update succeeds.

Right now, when setup.IsUpdateRequired(true) returns true, the code sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and only then sets it back to true. If Update throws, control jumps straight to the surrounding empty catch. The re-enable line never runs, and nothing reports the failure. Whatever depends on auto refresh afterwards probably works on stale metadata with no hint why. The existing comment even admits this gap.

I want the re-enable to sit in a finally around the Update call. That way it runs on both paths, and the exception still reaches the outer catch exactly as before. I could add a second assignment inside the outer catch, but that catch also covers the IsUpdateRequired call. At that point auto refresh has not been turned off yet, so the flag change would be misplaced there. It would also split one concern across two places. The comment needs to say the new guarantee. A test should force Update to throw and assert that MetadataAutoRefresh ends up true. It should also check that the success path still leaves it true.